The exception-list check for API hardening runs in two places: once when Save is clicked, and again inside the API-hardening save step, each with its own error dialog. Validation should happen only once, before anything is saved, so the rules live in one place and the user gets one consistent error message.

Today btSaveButton_Click already rejects the input when _apiHardeningEnabled is set, cbBlockFlowStudioRequests is checked and IsApiHardeningInputDataValid fails, and it shows a MessageBox. SaveApiHardening then repeats the same check, marshals a second MessageBox through Invoke and returns early. The Invoke suggests the save step probably runs off the UI thread, and that is the wrong place to reject user input. If the click handler has already passed, the inner check is redundant. I will remove it from SaveApiHardening and move the explanatory comment about validating only while blocking is checked up to the click handler, where the gate now lives. The part of SaveApiHardening that writes the two keys only when both exist stays as it is.

There is one difference. The outer check also requires _apiHardeningEnabled, and the inner one does not. I still need to check the callers of SaveApiHardening to make sure it is not reached when _apiHardeningEnabled is false. If it could be, invalid text might now be written. A test should show that invalid exception text with blocking checked produces exactly one dialog and saves nothing, and that with blocking unchecked the text is stored as typed.